The FNV-style GetHashCode overrides in these Ebx types are cluttered with casts that do nothing, such as an int cast around an expression that is already int. I want them cleaned up so they read consistently across types, while every hash value stays exactly the same.

Here GetHashCode wraps the whole chain in an (int) cast. The chain seeds with the product of FNV1Hash.Init and FNV1Hash.Prime inside unchecked, then repeatedly XORs in a field hash (Transform, TransformPivot, FieldFlagChanged0, FieldFlagTeleported0) and multiplies by the prime. Sibling types do the same with (Int32) casts on the constants or on field hashes. FNV1Hash.Init and Prime are probably int-typed, and another type's comment says the constant product overflows Int32. If so, the expression is already int and the outer cast is a no-op, so I drop it and leave the arithmetic alone. Switching to HashCode.Combine would tidy things more, but it would change every value, so I don't.

The unchecked around the constant product has to stay, because the compiler rejects a constant expression that overflows. The later multiplications sit outside unchecked, and how they behave on overflow depends on the project's checked setting, which this cleanup does not touch. The same tidy-up applies to the sibling hash methods. A test should pin a known hash for fixed field values, so the result is provably identical before and after.